The counters configuration UI still maps between entity types and table names through TableColumnNames. The stress settings and table descriptor code is switching that mapping over to ZalriVioSchema. This file should do the same, so the whole console uses one source for the mapping and the two cannot drift apart.

In this file the counters config code does the mapping twice. During Init it turns selectedColumn.TableName into eEntityType, and it loads defaultSettingsForTable the first time a column is present. When building the description text it turns eEntityType back into a table name, then looks that name up in ZalriVioSchemaProperties.Current. Both directions currently go through TableColumnNames. The description lookup indexes a schema object by that name, so the name ought to come from the same schema family. The stress settings code (EntityTypeToTableName and TableNameToEntityType) and the tagged table descriptor code are moving to ZalriVioSchema, and this file should follow.

I'm keeping the change to a direct swap of the two static calls. The signatures appear to match, and no wrapper or local cache is needed. I still need to check that ZalriVioSchema gives the same results as TableColumnNames. One case is an unknown name, which should still come back as sxTableNone, since the descriptor code relies on that. Another is case handling. A test should round-trip every eEntityType through both directions. It should also confirm that an unknown or missing table or column still leaves the description box empty.